Deleting a calculation parameter row from the grid and then saving fails. The save throws an exception instead of removing the parameter from the database, so deleted rows can't be persisted. Saving a mix of added, modified and deleted rows in one go should work, and deleted parameters should actually be removed by their ID.

The save loop walks the DataTable's changed rows and, before looking at the row state, reads ParaValue, ParaRangeMin, ParaRangeMax, OtherMin, OtherMax, CalculateValue and ParaType through the plain indexer. For a row whose state is Deleted, ADO.NET has no current version, so that indexer throws a DeletedRowInaccessibleException. That happens on the very first read, before the Deleted branch is ever reached. The same read of ID inside that branch would fail as well. So every save that includes a deleted row breaks.

I'd rather not move the field reads into the Added and Modified branches, because that would reorganise the loop. Instead I pick a DataRowVersion up front: Original for deleted rows, Default for everything else. Then every read goes through the two-argument indexer with that version, including the ID lookup in the delete path. Default behaves the same as the plain indexer for added and modified rows, so their behaviour should not change. Reading the other fields on a deleted row is wasted work, but it is now harmless.

A test should save a table holding one added, one modified and one deleted row. It should check that no exception is thrown and that Delete receives the original ID of the deleted row.